Restarting the test API server from a phone-driven test can hang. The stop and start are blocked on while the phone's main loop isn't running. Tests that reset the server's seed data, and forget issued tokens, need Restart to finish reliably wherever it is called from.

Today Restart calls app?.StopAsync().Wait(), rebuilds the app with ApiServer.Build on the fixed Url, then calls StartAsync().Wait(). The new phone tests drive the app through a simulated main loop. That loop probably installs a synchronization context, and it is not pumping while Restart blocks. Any continuation inside StopAsync or StartAsync that tries to resume on that context never runs, so the Wait never returns.

I'll move the whole sequence into Task.Run. There it runs on the thread pool with no captured context, and I block once on that outer task. I could sprinkle ConfigureAwait(false) instead, but that only helps code I control, not what Kestrel awaits internally. I keep the null check on app for the first call. A test should call Restart from inside a phone test and check that it returns and that the server answers again from its seed data.